The plug-in no longer builds against the DevFsFunctions logging library. Its log-level enum has no `Warn` member: warnings are `Warning`. The parse-result view still counts warnings through the old name. It needs to compile again, keep showing the warning count next to the error count, and still open the import log when the parse produced errors or warnings.

This view reads the parse result's `Log` in two places. One builds the "N errors, M warnings" summary text. The other decides whether to show the validation result or the import log: if both the error count and the warning count are zero it calls `DisplayValidationResult`, otherwise `DisplayImportLog`. Both places call `CountByType` with `EnumLogLevel.Warn`. That name no longer fits the DevFsFunctions enum, whose warning member is `Warning`. The converter elsewhere already uses `EnumLogLevel.Warning`, and it also uses `Info` where it used to use `Information`.

The fix is to rename the member in both calls. The behaviour stays as it is: the same counts feed the same text and the same branch. Other files still need a look, in case they refer to `Warn` or to the old IxraRiaFunctions namespaces. A test should check that a log holding only warnings leads to the import log, and that a clean log leads to the validation result.